In the measurement list grid, the helper columns that should be out of sight are not really hidden. Examples are the first two columns, the WBS codes, the ordering key and the numeric sort-only copies. Each one is shrunk to zero width, so it can still leave a thin sliver, be resized or hold keyboard focus. The progressive measurement column, which is meant to be shown, ends up as one of those slivers. The list order should also come from the loaded table, so that rows appear in the intended order. The visible layout must stay the same.

After loading, the grid code sets a sort string on bindingSource1 and then binds GridElenco to it. It hides a whole group of columns by setting Width to 0. That group includes columns 0 and 1, IDX_COL_ESP_MULTIR, NEG, PROGMIS, PIANO, the three WBS category columns, ORDINAMENTO, CODICE_WBS, the *_VAL_ORD sort copies and RIGOVAL_ORD. A zero width does not remove a column. DataGridView keeps a minimum width, which probably makes each "hidden" column a narrow strip the user can still see and drag. The columns also stay in the tab order, so arrow keys can land on an invisible cell. The later line that sets IDX_COL_ESP_PROGMIS.Visible to true does nothing, because the column was never invisible. It stays a strip.

The fix I want is Visible = false on every one of those columns. The other option the code suggests is to keep Width and also set MinimumWidth and Resizable. That takes more lines per column and still leaves the cells in navigation. Visible = false drops them from layout and focus. They stay in the Columns collection and in each row's Cells, so code that reads by index keeps working. The grid test reads Cells[3], Cells[8], Cells[12] and Cells[16] and expects the same indexes. The sort-only columns keep their ValueType of Double, so sorting on them still compares numbers.

This changes what happens to PROGMIS. It is first hidden and then shown again, so it now really appears, with whatever width it gets from its default or from ResizeGridEsp. I need to check that ResizeGridEsp gives it a sensible width. I also need to check that ResizeGridEsp only spreads width over visible columns. If it walks every column, or assumes zero-width ones add nothing, its totals could change now that hidden columns are skipped.

For the order, I move the sort onto dtbl.DefaultView. bindingSource1 probably wraps dtbl. A Sort string on the BindingSource is its own setting, which it pushes down to its list and applies again whenever its data source is reset. Setting it before the grid binding ties it to that binding step. Putting the sort on the table's default view makes the order part of the data. Anything bound to that view sees the same order, no matter when the binding source is reattached. I should confirm that bindingSource1 really uses dtbl and not some other view. If it uses another view, the sort would have no effect.

The comment notes that this block also runs after a read error, when testOrdina may be empty or only partly built. An empty string clears the view's sort, so rows just stay in load order. A partly built string that names a column not yet in dtbl would still make the setter throw, the same as the BindingSource setter did. This change leaves that case alone. Whether hidden columns can still be sorted by program code also needs a check. Sorting works on the underlying data, so it should not depend on whether the column is visible.

A test should load a small project and check that every helper column has Visible false, that PROGMIS has Visible true, and that the data columns still sit at their old indexes. It should also check that row order follows the ordering key built in testOrdina. The existing check on the masonry total in Cells[12] and the deduction row's colour in Cells[16] should pass unchanged, which confirms that hiding columns did not shift the cell indexes.